The main window is never drawn. Its CreateParams override sets WS_EX_LAYERED, but no layered attributes are ever supplied, so the form shows up invisible or blank. The window needs to paint normally again, while keeping the double-buffered, flicker-free resizing and panel swapping.

The CreateParams override takes base.CreateParams and ORs two bits into ExStyle. The first is WS_EX_COMPOSITED (0x02000000), which double-buffers the window and its children so the docked user controls do not flicker when the form resizes or the body panel is swapped. The second is WS_EX_LAYERED (0x00080000). A layered window is not drawn until its layered attributes are set or it is updated as a layered window, and nothing here does either, so the form stays undrawn. That bit causes the problem.

I'm removing only the WS_EX_LAYERED line and keeping WS_EX_COMPOSITED. I could instead set layered attributes, but the form has no use for transparency or alpha, so that would add work for no benefit. I'll update the comments to explain why the layered bit is left out and to note that the OR keeps the base styles. To check the fix, I'll confirm the form paints on startup and that resizing or swapping the body panel still doesn't flicker.